After a spelling test is marked, a parent cannot add a photo of the corrected sheet from the session report before asking for a re-check. The re-check can only read a sheet that was attached some other way. From the report, the parent should be able to photograph the sheet, or pick images, so the next check reads it. Then a word the child has since fixed no longer needs parent review.

Today the report view model can re-analyse a session, but nothing on the report puts a new sheet photo into the session. The test for a re-checked word works around this by uploading the printed "cat" image and calling SetSheetPathsAsync on the repository itself before loading the report. That skips the path a parent actually takes. I want a command on SpellingSessionReportViewModel that gets the image and uploads it. It tries the camera first, then a webcam if one is supported, then the file picker when sheet import is supported. It uploads each image with UploadSubmissionPhotoAsync, adds it to SheetPhotos with a signed URL, and then sets the session's sheet paths to every photo so the next Reanalyse reads them. If no image comes back, it stops without touching the sheet paths. Failures go to ErrorMessage and are tracked in telemetry. The busy flag and CanReanalyse are refreshed in finally.

The test now drives this flow. It writes the printed sheet to a temp file and points the CameraImage device setting at it through AppAsync. It loads the report, runs AddSheetPhotoCommand, then ReanalyseCommand. It should check that the single submission for "cat" no longer needs parent review, which shows the photo reached the re-check.